When a driver is renamed in the hardware menu, the commands that the serial bridge and the network bridge send still carry the old controller name. The bridge was built with the old name. Commands sent after a rename, or after an undo of one, should carry the controller's current name, so the hardware gets what it expects.

Today RealSerialBridge and NetworkedSerialBridge each take a controllerName string in their constructors. The bridge-creation code passes `_controller.Name` once, when the bridge starts. SendCommand then builds every wire line with `Utils.WireLine(command, controllerName)` from that stored copy. If the user renames the controller through the details panel, the bridge keeps prefixing commands with the stale name. I could tear the bridge down and rebuild it on every rename, but that means reopening ports and TCP listeners. I could also push name updates into the bridges. It is simpler for each bridge to hold the SerialController itself and read `controller.Name` at send time, so the name is always current.

Both bridge constructors change their parameter type, and the two places where bridges are created pass `_controller` instead of its name. The JUST_LOG path probably needs a look to confirm it also reads the name live. In the hardware menu test, after `SetName("Arm Driver")` I should trigger `ClearAllEffectorCurves` and wait for a log line ending in `Arm Driver "xC,h187"`. That pins down that the new name reaches the wire.